When stamp candidate work bank items are generated for an asset group, the stamp editor also offers decision versions that belong to other asset groups. Candidates under an asset group should come only from that group's own stamp-compatible decision versions, so users do not get mismatched entries.

In the loop over the decision versions in `temp`, a `StampCandidateWorkBankItem` is created for `assetGroup` and `asset` whenever the version is an `IScheduleFeeder` with `IsStampCompatible` set, and the selected stamp decision's `MasterWorkBankItems` do not already pair this asset with this version. Nothing checks that the version belongs to the asset group being processed. So whenever `temp` holds versions from other groups, which probably happens with how it is built upstream, candidates get attached to the wrong group.

I will add one more condition: `dv.AssetGroup?.Oid` must equal `assetGroup.Oid`. Filtering here is a smaller change than reworking how `temp` is filled. A version with a null `AssetGroup` then fails the test and is skipped. That matches how a null latest version is already handled. A test should give `temp` one matching version and one from another group, and then expect only one candidate.